After buying a car in the shop, players can rename it and share it, but the sharing flow in the shop scene does not reliably produce a shot. The shot should show the bought car's overview, be written to the temporary cache for sharing, and the purchase should still add the car to the player's cars.

In the shop, BuyCar hands off to the rename view, and that view has a name input and a share button. For sharing to work there, the shop scene probably needs its own screenshot rig, one that frames the newly bought car's overview. The captured image should land under Application.temporaryCachePath in a Screenshots folder as Shot.png, so the share step reads a known temporary file rather than anything persistent. I want to reuse the screenshot path the other screens use instead of writing shop-specific capture code. How the shop wires its rig to that path still needs a look. Whatever rig the shop scene uses has to exist there and point at the bought car.

A test should drive the whole flow through the same commands a player would trigger. It loads "Shop", resolves the active CarShopScreen, and records the PlayerCars count. Then it buys, types "Night Rider" into the rename view's nameInput, and taps shareButton. It should assert two things: the player has exactly one more car, and Shot.png exists in the temporary cache. The count check guards against the share step undoing or duplicating the purchase.